Importing a MagicDraw .mdzip unpacks it into a TempData folder whose name can be the same as the working folder of the project the import creates. The import then cannot remove its unpacked copy without touching the new project's files. The two folders need distinct names.

TryDecompressMdzip unpacks the archive into TempData under "~" plus the file name without its extension, so "model.mdzip" goes to "~model". It deletes that directory first if it exists. According to the summary, the current project's working folder is left alone and the import creates its own project, but the summary does not say where that project works. The task says the unpack target and the new project's working folder can be the same path. Cleaning up the unpacked copy would then wipe the new project's working files, and a second import would delete the live folder before extracting.

The simplest fix is to keep the extension in the folder name by using Path.GetFileName, so the target becomes "~model.mdzip" and cannot equal "~model". I'd rather do that than rename the project's folder, because other code probably depends on that layout. I'll also update the summary so it states the new folder name and why.

Names with several dots, such as "a.b.mdzip", still end up distinct. I still need to check whether any caller rebuilds the unzip path itself instead of using unzipPath. A test should import a file and check that unzipPath ends with "~name.mdzip". It should also check that deleting that folder leaves "TempData\~name" intact.